Fetching group message history breaks when no screen is listening for system messages: the notification is fired without a listener check, the error is swallowed silently, and the remaining group messages are never stored. Chat controls now unsubscribe when they are unloaded, so an unsubscribe can race the polling loop's notify. History fetches should store messages with or without listeners, and any failure should be logged.

In GetHistoryMessage, each group message is inserted through sqlHelper.InsertGroupMessage and then SystemMessageEvent is invoked directly. When nothing is subscribed, that call throws a NullReferenceException. The empty catch (Exception) swallows it and the method returns, so every message after the first group message goes unstored and nobody sees why. The polling loop does check for null first, but it then reads the event field a second time to invoke it. Now that TalkGroupUC removes Server_SystemMessageEvent on Unloaded, a control unloading on the UI thread can clear the field between the check and the call.

I take the usual approach in both places: copy SystemMessageEvent into a local SystemMessageEventHandle, test the local for null, and invoke the local. Wrapping each call in its own try/catch would only hide the problem. In the history method, the catch gets a variable and writes ex.ToString() to the console, in the same way as the polling loop's logging. The comment should say that an exception is now logged and that messages after it still go unstored, because the single outer try stays and I am not moving the try inside the loop. A test should run GetHistoryMessage with no subscribers and check that every group message is inserted. A second test should check that a subscriber still gets each message exactly once.